In the cellar reference form's grape-variety grid, typing an out-of-range rate (outside 0 to 100) into the new row shows the warning but then discards that row under Mono, while the grid keeps displaying it. The user should be able to correct or clear the rate and still save the row.

Today the CellValidating handler on the grape grid checks TauxCep, shows the DG_Cepages_CellValidating message when the value is below 0 or above 100, sets e.Cancel, and calls bs_RefCep.CancelEdit() to revert the pending edit. When the current row is the new row, CancelEdit probably drops it from the binding source entirely. Mono's DataGridView would go on showing that row after it has left the source, so grid and data disagree. The fix is to call CancelEdit only when the current DataRowView is not IsNew. A new row then keeps its pending values and stays in edit mode for correction. I prefer this over dropping the revert altogether, because existing rows still need the revert.

The existing form test currently clicks BT_OK directly on the third, new row. I'll extend it. Entering 150 in TauxCepDataGridViewTextBoxColumn should raise exactly one dialog. Then clearing the cell should raise none, since an empty rate passes validation. Finally OK should raise no error, and t_RefCep for N_ref 1 should still read "3:15,14:70". That pins down that the kept new row never corrupts the saved data.